On the email-loading pages, the "keep waiting" behaviour differs depending on why the reply isn't usable yet. When the reply file is simply missing, the page counts up, hides the timeout notice while waiting, and stops polling once the limit is reached. When the file exists but is still being written (an IO or XML error), the page never hides the timeout notice while waiting and never stops the timer after timing out, so it can keep polling and show a stale timeout message. Both cases should behave identically, on every page that loads email this way.

In `TimerLoadCase_Tick`, once `lblEmailEntryID` is set, the page tries to read the reply. If that fails because the email isn't there yet, the `else` branch checks whether `lblTimeOut` is at or below 120000. If it is, it shows the "Please wait.. Still trying to get the email.." progress text with the count over 12, adds `TimerLoadEmail.Interval` to the label, hides `spanTimeOut` and keeps `TimerLoadEmail` enabled. Otherwise it clears the progress, shows `spanTimeOut`, resets the label to "0" and disables the timer. The catch block handles `IOException` and `XmlException` (the reply file is still being written), and its comment says it should poll again "as when it is not there yet". It copies that logic, though, and drops two statements.

Those two missing statements are the bug. In the waiting branch of the catch path, `spanTimeOut.Visible = false` is never set, so a timeout notice left from an earlier run stays on screen while polling resumes. In the timed-out branch, `TimerLoadEmail.Enabled = false` is never set. The label resets to "0" and the notice appears, but the timer probably keeps firing, so polling starts over with the timeout message still showing. The same drift exists in `_LoadEmail`, which has the same pair of near-copies.

I could add the two missing lines to each catch block. That would leave four copies of the same branch across two pages, and this bug came from exactly that kind of copying. Instead I'll move the full version of the branch, the one the "not there yet" path already uses, into a private method on each page. Both the `else` branch and the IO/XML catch branch will call it. Each page keeps its own `ProgressCase` signature (the `true` argument on `_LoadMyEmail`) and its own number conversions (`ToLong` on one page, `ToDouble` on the other), so the text and the threshold stay as they are today. Only the catch path changes: it now hides the notice while waiting and disables the timer on timeout. Other exception types still go past that branch without polling, as before. Any other pages that poll the same way probably need the same look.

A test should drive the tick handler with the reply read throwing an `IOException` or `XmlException`. With `lblTimeOut` at or below 120000, it should check that `spanTimeOut` is hidden, the timer is enabled and the label grows by the interval. With the label above 120000, it should check that the notice is shown, the label is "0" and the timer is disabled. It should also confirm that the missing-file path gives identical results for the same inputs, including the boundary value of exactly 120000, which still counts as waiting.